Right now, when fetching the latest run of a Logic App fails, the failed runs we already got are thrown away. The app then gets reported as having no run data. Keep the failed runs in that case, and log a warning saying which app failed and why.

Inside the per-app loop, one try block does several things. It fetches the failed runs into la.runs through GetLogicAppRunsByName, then calls the same method again for the single latest run and stores it in la.lastRun. The catch is bare. It sets la.runs to null no matter which call threw and logs nothing. So if the lastRun call fails, good failed-run data is lost. The later la.runs == null check then treats the app as if its runs couldn't be fetched, and we can't see why.

I'll set a local flag, runsFetched, right after the failed-runs fetch succeeds. The catch will clear la.runs only when that flag is still false. I'm not splitting this into two try blocks, because one catch keeps the existing null-means-warning path in SourceManager as it is. I'll catch the exception and call base.LogWarning with the app name and the message. A test should check that a throw from the lastRun fetch leaves la.runs populated, and that a throw from the failed-runs fetch still leaves it null.